League grade rows for the player's current grade are fetched through many different lookup helpers across the league UI and handlers. The league replay result screen uses its own one. Every screen should resolve a grade through one shared lookup, so behaviour stays consistent and the duplicate helpers can go away.

The replay result panel gets its LeagueGradeCSV from CustomTableService.GetLeagueGradeBase with the player's currentGrade. It then reads reward_setwin from it to scale every bonus, even for a lost set. Other league screens each use a different helper for the same lookup: LeagueGradeTableCSV.GetDataByType, D.LeagueGradeCSV.Get, LeagueGradeCSVDao.FindLeagueGrade, LeagueGradeCSVTable.FindByGrade and more. I'm moving all of them onto A.LeagueGradeRepository.Instance.Find, so this call site switches too. It keeps the same grade argument.

This panel reads league.reward_setwin without a null check, like SceneCommonLeagueResult. So it depends on Find returning a row for every valid grade, just as the old helper probably did. It's worth checking that Find returns null rather than throwing on a miss, since other callers rely on null checks. A test should pin down that Find returns the same row as the old helper for each grade, and that the set-win reward and bonus shares stay the same.